Recomputing stage data leaves the SSDI row controls from the previous compute undisposed. They are detached from the panel but never released, so window handles and GDI resources build up with every recompute. The old rows should be properly released, and the header label must keep working.

Right now LoadSSDIs grabs lblHeader, calls pnl.Controls.Clear() and adds the header back. That stops rows from stacking up, but Clear only detaches controls. It does not dispose them, so each recompute orphans a full set of labels and textboxes, each still holding its handle. My plan is to dispose every child except lbl before Clear runs. I snapshot the list with ToList first, because disposing a child pulls it out of the collection, and walking the live collection while it shrinks would skip items. Clearing without disposing is the present behaviour and is the leak itself, so that can't be the fix. The header has to be excluded because it is reused.

The existing test already checks that no textboxes remain in pnlSSDIs after Compute("C162", "8140"). I'll extend it. Before the recompute it captures the rows, meaning every control in ssdis except lblHeader. Afterwards it asserts that all of those rows are disposed and that lblHeader is not. The comment in LoadSSDIs should also be updated to say the old rows are disposed.